The scan-result sound in the worklist screen decides whether a cow still needs work by comparing her status against a value that no longer matches the renamed ChangeStatus set. Open animals should again count as still needing work, so the needed-cow sounds play instead of the done sound, and the file should build cleanly without stale imports.

Right now the check in the scan handler treats a cow as needed when WorklistAnimalsViewModel.SelectedAnimal.Status is null or equals ChangeStatus.None. The ChangeStatus members are being renamed across the app: batch entries now create changes with ChangeStatus.Open instead of Valid, and the pen counters use QueuedTodo, FailedClosed and Closed. Open is the state that means "still to do". So comparing against None is probably either a build break or a check that never matches, and untouched cows would get the done sound. I'm keeping the null branch and only swapping None for Open. I'm not widening the check to other states like QueuedTodo, because that would change which cows get which sound, and this rename shouldn't do that. The comment above the check still mentions ChangeStatus.None and needs a look so it matches the code.

I'm also dropping the ViewModels.Helper using and the LocationPickerViewModel alias, which this file probably no longer uses. A test should pin down three cases. A null status and an Open status both take the needed path. A Delivered or Closed status gets the done sound.